The parent-area test covers gate unlock and back, but nothing checks that the privacy-policy entry opens the policy page. The live-class panel has no test at all for its class tabs or its back button. These home-screen flows should be pinned by tests so regressions surface.

Today the parent-area test passes the gate, checks that PanelInfoParent is active and the lock is gone, then clicks BtnBackParent and expects PanelUnit. The harness is gaining the parent-area buttons, including BtnChinhSach wired to OpenPolicy. It is also gaining a live-class panel with per-class tabs BtnLop1/BtnLop2, info pages InfoLop1/InfoLop2 with only the first active, and BtnBackLiveClass. Previously the panel existed but had nothing in it to test. I want the tests to observe user-visible outcomes and not internal state.

For the policy link I extend the existing test. After the gate I click BtnChinhSach and assert that the log records an OpenURL to the policy address. Then the back step runs as before.

For live classes I add a separate test. It sets the Tutorial pref so onboarding doesn't intercept, signs in, and clicks BtnLiveClass. It then asserts that the class 1 text is on screen, that switching to class 2 shows its text and hides InfoLop1, and that back removes PanelListLiveClass entirely.